The K-means point grouping component still relies on API names that the rest of the Vector and Surface components are moving away from. Its list inputs and outputs use the old list access mode, the optional Seeds input uses the old optional requirement, and it is ranked as secondary. Sibling components such as Group By Grid, Cull Duplicate Points and Loft From Curves are being brought onto the current vocabulary, which is Twig access, the MayBeMissing requirement, and the newer Rank values. This component should match them so it keeps building against the updated Grasshopper2 API and behaves consistently with its neighbours.

PointGroupByKMeans registers itself through a Nomen with Rank.Secondary. It takes Points as a list, a Count integer defaulting to 5, an optional Seeds list declared with Requirement.Optional, and a random input. It emits Points and Indices trees plus a hidden Centroids list. The other components being touched in this pass swap the same names. Access.List becomes Access.Twig. Requirement.Optional, DefaultNone and Essential become MayBeMissing or MustExist. Rank.Secondary and P0 become Rank.Normal or Rank.Important. So the cause is a vocabulary change in the parameter and ranking API, and this file has to follow it.

I will mirror what Group By Grid does, since it is the closest sibling in the same "Point" subcategory at position 40. That means Points and Seeds get Twig access, Seeds gets MayBeMissing, and the hidden Centroids output gets Twig access. The rank becomes Rank.Normal. I could pick Important, as Loft From Curves does, but a clustering utility belongs next to Group By Grid, and that one is Normal. The two tree outputs are already Tree access and stay as they are. Count and the random input carry no access or requirement argument, so nothing changes there.

The semantics I need to preserve are that Seeds can be absent, in which case k-means++ picks every centre. Fewer seeds than Count get topped up by k-means++, and extra seeds are ignored. MayBeMissing should keep the solver running when Seeds is unconnected. I still need to check that the process method reads Seeds in a way that tolerates a missing twig rather than expecting an empty list. I also need to confirm that the Twig reader returns the same point sequence the List reader did, so index outputs stay relative to the input cloud. The default white-noise point set, built from 200 points in a -5 to 5 square, stays untouched.

A test should confirm the component still groups the default 200 points into 5 branches. It should check that running with no Seeds gives a valid result, and that supplying fewer seeds than Count still yields Count centroids. It should also check that Centroids comes out as a flat twig with one point per group.